Several Behavior Designer math task wrappers (FloatClamp, FloatAbs, BoolOperator, IsFloatPositive and others like them) do not build against the interop layer we target. They pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, which the declared signature probably does not accept. Every wrapper calling `OnUpdate`, `OnReset` or the constructor should compile and behave exactly as before. A native exception should still surface as a managed exception before any result is read. This blocks the whole assembly, so even tasks nobody uses stop everything else from loading.

Right now each wrapper method follows the same shape. It declares `IntPtr intPtr = default(IntPtr)` and a null argument pointer. It calls `IL2CPP.il2cpp_runtime_invoke`, either on the method returned by `il2cpp_object_get_virtual_method` for `OnUpdate` and `OnReset`, or directly on `NativeMethodInfoPtr__ctor_Public_Void_0` for the constructor. It passes `intPtr` as the exception slot with `ref`. Then `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs. In `OnUpdate`, only after that check does the code unbox the returned pointer into a `TaskStatus`.

The trouble is the argument modifier. The exception slot of `il2cpp_runtime_invoke` is probably declared as an `out IntPtr` in the interop layer, and C# will not pass a `ref` argument to an `out` parameter. Each of these call sites is a compile error, and the same pattern repeats across many task classes in this namespace, not only the ones I have open. I still need to check the declaration in the interop assembly to confirm that `out` is what it expects. I don't want to assume that.

I plan to change each call site to pass `out intPtr` and leave the rest alone. The alternative is to alter or overload the binding so it takes `ref`. I reject that because the binding is shared. The parameter really is output-only, since the runtime reports an exception through it and reads nothing from it. Declaring it `ref` would misstate that contract to every other caller. A small helper that wraps the invoke and raises the exception would also reduce repetition. But it would change the structure of dozens of wrappers that are otherwise uniform, and the problem is only the modifier.

I will keep the `default(IntPtr)` initialization even though `out` no longer needs it. It costs nothing and keeps the local in a known state if the call fails before writing. Whether the native side always writes the slot, including on success, is probably true, but it is worth a glance. `RaiseExceptionIfNecessary` relies on a zero slot meaning no exception. Ordering has to stay as it is: the exception check comes before `il2cpp_object_unbox(intPtr2)` in `OnUpdate`, because a failed call leaves no boxed status to read. In `OnReset` and the constructor the return value is never read, so nothing else changes there. The existing comments in these methods already describe the exception flowing back through `intPtr`, and they stay accurate.

Beyond FloatClamp, the same edit applies to FloatAbs, BoolOperator, IsFloatPositive and the other Math tasks with this pattern. Some of those files use fully qualified `global::` names and a different local layout. The edit is the same in each, but I have to search for every `ref intPtr` passed to `il2cpp_runtime_invoke` rather than rely on one textual form. I should also check other namespaces for the same call and fix any I find in the same pass, so the build does not fail again further along.

For tests, the first check is that the assembly compiles with no remaining `ref` exception arguments. At runtime, a test should construct a FloatClamp and call `OnUpdate`, confirming it returns the expected `TaskStatus`. `OnReset` should run without throwing. A case where the native method throws should raise a managed exception from `RaiseExceptionIfNecessary` rather than crash on unboxing. Running the same checks on one or two other task types would confirm the pattern holds across files.